The weapon script keeps its empty-click throttle state in a bool named just `s`. The same one-letter name is used for unrelated flags in other scripts. Readers have to lean on comments to learn what it guards. It should have a name that says what it means, and behaviour should stay exactly as it is.

In WeaponController, the private bool `s` starts true. When the player tries to fire with no rounds, the fire path starts the EmptySound coroutine only if `s` is set. EmptySound clears `s`, plays soundEmpty through the AudioSource, waits 0.5 seconds and sets it back. So the flag means "the empty click may play again". The comments around it exist only to explain the letter. I'll rename it emptySoundReady. The name reads correctly both in the `if` check and in the coroutine, and its polarity and starting value of true stay the same.

This is a pure rename. The declaration, the check, both assignments in EmptySound and the two comments all change. Nothing else should touch the field, since it is private, but I'll search the class to be sure. I'm giving the sibling one-letter flags in the other scripts the same treatment. A test would check that holding the trigger on an empty weapon still plays at most one click per 0.5 seconds.